The order flow pages reference button art and confirmation/email header images under Server/Web/images, plus Images/notfound.gif. If any of these is missing or served as something other than an image, the order pages and emails break visually. The shop tests should confirm that each of these URLs returns an image.

Right now the shop test covers the order page flow. It checks that the thumbnail URL returns the srgb.jpg fixture bytes and that a bogus order id leads to ErrorPage. It then goes through Address, Giftcard and PaymentOption with invalid installation ids. Nothing checks the static art those pages and the confirmation email link to: ok, back, delete, continue, the Vellevan order confirmation png, the yb email header, and the notfound.gif fallback. A missing file or a wrong route could fall back to an HTML error page, and that would go unnoticed.

I'll put the check right after the order page assertions, since those images belong to that flow. I'll build the paths from a list of names under Server/Web/images and append Images/notfound.gif. For each one, I'll assert that the response's Content-Type media type starts with "image/". I'd rather check the type than compare bytes: it catches an HTML fallback without tying the test to the image contents. I'll call Web.Client.GetAsync directly because Web.Get probably returns the body as a string, and I need the headers.